With the port set to AUTO and auto-detect on, a search that once found the data unit can later meet its port still present but impossible to open. In that case the app should still show Disconnected and "Unable to find Data Unit", as when no port exists.

The existing test for this path starts the window with no simulated device and no port, so it only covers the plain "nothing there" search. The case users hit is different. They connect once by auto-detect, then unplug or power off the unit, and the port it used is probably remembered and tried first on the next search. The port node may still exist while opening it fails. That open failure is likely handled apart from the empty search, so it may surface as an error or leave the status stuck instead of falling back to "Unable to find Data Unit". I still need to check where the remembered port is opened and make that failure end in the same outcome.

The test should reproduce the real sequence. A first run with a working device connects by auto-detect. Then I write an empty file at PORT so the port exists but cannot be opened, and start a second run with no device. It must reach Disconnected and show exactly "Unable to find Data Unit" in tsslMainStatus. PORT has to be deleted in a finally block so a failed assertion never leaves it behind for other tests.